The generated communication types that the handlers and converters reference are now under the WhComm namespace, no longer TelteTix. The firmware update event handler that writes to the event table still uses the old qualifier in its payload-case switch, so the project does not build. It should map the same update events to the same event codes as before, now referencing the renamed namespace.

The handler takes `eventData.Update?.PayloadCase` and maps each firmware update payload case to a numeric event code. FirmwareUpdateAuthorized maps to 0, and the codes run in order through FirmwareUpdateErrorLoadUpdateContinuationData, which maps to 6. Every arm except the default qualifies the enum as `TelteTix.Events.Update.PayloadOneofCase`. That prefix no longer resolves because the generated code now sits under `WhComm`. The other handlers, `ComServerConnection` and the renamed `WhCommTuerkomponenteConverter` are switching over at the same time. I could add a using alias that maps the old name to the new one, but that would leave this file alone on the outdated name while everything else moves. So I am renaming the qualifier directly.

Only the namespace prefix changes. Each case name and its code number stays exactly as it is, because these codes are written to the event table and have to match rows that already exist. The default arm still throws ArgumentOutOfRangeException for anything else, including a null Update. The enum member names inside `WhComm.Events.Update.PayloadOneofCase` should be identical to the old ones, but I will confirm that against the generated code. A test should check that each of the seven payload cases maps to its existing code, 0 through 6, and that an unknown or missing payload still throws.